When a user opens one dictionary list from the tree and then another, the second grid picks up band settings stored in the session for the first. Every dictionary list uses the same empty PageId, so the stored settings collide. Each grid should get settings matching its own bands.

After loading the grid profile, the code reads extra band settings from the session under "BANDSETTINGS_" + pageId. It builds them from grid.Bands only when that key is null. The tree opens every dictionary list with PageId "", so all those lists share one key. The first list to open fills it, and every later list reuses an array that describes another grid's bands. That can mean the wrong keys, the wrong count, or an index mismatch when the array is read per band.

I don't want to change how the tree passes PageId or how the key is formed. Other readers of that session entry probably rely on the current key, and that would need a look. Instead I read the entry as Dictionary<string, string>[] and rebuild it when it is null, empty, or when stored[0]["BANDKEY"] differs from grid.Bands[0].Key. This assumes the build loop writes a "BANDKEY" entry for each band, which I need to confirm. It also assumes the grid has at least one band.

Comparing only the first band is a cheap fingerprint. Two grids whose first band has the same key would still collide. A test should open two different dictionaries in turn and check that each grid's settings match its own bands.